The code that adds a new record and resolves its auto-increment column casts `AutoIncrementField` to `int` at every place it indexes `SourceDataTable.Columns`: in the empty-name check, in both `InsertRecordIntoDB` calls, and in both `SynchronizeDataTableOneRecord` calls. If that value already has the right type, these casts are noise. They make the lines harder to read and hint at a conversion that never happens. The same kind of needless cast shows up elsewhere in the project. I want these spots cleaned up with no change at all in behaviour: the same column, the same messages, the same insert and sync calls.

In the add-record path, `SourceDataTable.Columns[(int)AutoIncrementField].ColumnName` appears five times. The first is inside a try block, where an empty name shows "Error in getting AutoIncrement Field!" and returns true. The comment there says an out-of-range index throws and the catch shows the same message. After the `SQL_Update` or `SQLCE_Update` insert, the same expression supplies the key column name to `SynchronizeDataTableOneRecord`. The two sync calls differ only in passing 0 or `ActiveDatabase.CommandTimeout`. Every cast is `(int)` on the same field, so it only helps if the field is something other than an int.

Before I drop the casts, I have to check how `AutoIncrementField` is declared. If it is an int, the cast does nothing and removing it is purely cosmetic. If it were a string, `DataColumnCollection` would use its by-name indexer, which would change which column is found. If it were a long or an enum, the code would stop compiling or pick a different overload. So I confirm the declaration rather than assume it.

I am leaving the try/catch and the empty-name check alone. The out-of-range case still throws at the same indexer and lands in the same catch. The same cleanup goes into the other files: the `(string)pMenuText` casts in the `ToolStripMenuItem` constructors, the `(int)` on `SelectedCells[i].RowIndex`, and the `(int)QtyProgress` passed to `ExportToExcellArgs`. Each needs the same type check against its declaration. A test should show that adding a record still inserts and syncs using the same column name, and that an invalid index still shows the same message and returns true. The build should also compile cleanly with the same overloads as before.